UI screens being brought over need a few shared formatting helpers that the DRAVEVANHelper class lacks today. They have to turn durations into countdown text and large coin counts into a compact "W" (ten-thousand) form. They also need an equipment-colour key from a level and a readable local date from a Unix-seconds string. Without these, each screen would format values its own way.

DRAVEVANHelper today only holds transform utilities such as GetChildRecursively and a child-destroying loop. The incoming screens (bulletin, benefit, settings and others) expect to call into it for display formatting. For durations, ATTAHelper already has Time2String, so I forward to it instead of writing a second formatter that could drift. For large numbers I keep anything under 100000 as plain digits and otherwise show the ten-thousands count with "W", using integer division. So 125000 becomes "12W" and 99999 stays "99999". GetEquipColor joins a prefix with the level and returns an empty string for level 0, so "no colour" is easy to test for.

GetNormalTime parses its string with long.Parse and formats the local time as yyyy-MM-dd HH:mm. A non-numeric or empty string will throw, so callers probably need to pass server-supplied values only. Tests should check the 99999/100000 boundary, the rounding down in the W form, the level-0 result, and a known timestamp. The timestamp test has to allow for the machine's time zone.